In StoreWeaponsView, the parameter of GetBuyButton is named `cena`. That is a non-English word, and the rest of the codebase uses English identifiers. I want it renamed to a clear English name so the buy-button price reads clearly to anyone maintaining the store code. Behaviour must not change.

GetBuyButton takes an int called `cena`. Its only use is to set the text of the instantiated buy button through `ToString()`. The value is clearly the item's price, so I'm renaming the parameter to `price` and updating that one use. This is part of a wider naming cleanup in the view classes. The hint-position locals there currently named width/height/y are really x/y/z, misspelled method names are being corrected, and vague names like GO are being replaced.

The parameter is private to the method and positional, so callers pass the value unchanged and nothing outside the method needs editing. One thing to check is whether any caller uses a named argument `cena:`. If one does, it would stop compiling and must be updated. A compile is the real check here, because the button text is built from the same integer as before. Any test would only need to confirm that the displayed text still matches the price passed in.